When a button's click handler is set up again with no lock image in front of it, the test helper still remembers the lock image from the earlier setup. Simulated clicks then fail with a message saying the button is under an image it no longer belongs to. The lock image should belong to the current click setup only, so that setting up a button again fully replaces what was there before. Clearing dead entries should drop the lock along with its button. Tests that rewire buttons need click results they can trust.

Right now `Compose` keeps two separate maps. `listeners` maps each Component to its target, method and argument. `covers` maps a Button to the GameObject that blocks its clicks. `OnClick` always overwrites the `listeners` entry, but it writes to `covers` only when `cover != null`. So if a button is first wired with a cover and later rewired without one, the old cover stays in `covers`. The click check then finds it through `TryGetValue`, and if that object is active it returns "<name> is under <cover>" for a button that should click. `OnChange` has the same gap for any component that also has a cover entry, since it never touches `covers`.

One fix is to call `covers.Remove(button)` when no cover is passed, but that spreads a single fact across two maps and leaves every future writer to keep them in step. I would rather put the cover into the `listeners` tuple as a fourth field. Then each assignment replaces the cover together with the target, method and argument. `OnChange` stores `null` there. The click check reads `l.Value.cover`, tests it for null and for `activeInHierarchy`, and uses its name in the message. The `covers` field goes away. The cleanup method no longer needs its own pass over buttons, because removing a destroyed key from `listeners` drops its cover too. The existing null-key sweep over `listeners.Keys` stays as it is.

One edge case: a cover that has been destroyed compares equal to null under Unity's overloaded equality, so the null check treats it as absent, unlike the old lookup, which had no null check. A test should wire a button with an active cover, rewire it without one, and check that a simulated click returns null and sends the message. A second test should check that a button with an active cover still reports it is under that cover.